If the temperature unit setting is stored in lowercase, such as "c" or "f", the unit parse accepts it, but the coolant and intake temperature gauge scales still fall back to their default range. The gauge scale should follow the unit that was actually parsed, whatever the case of the setting.

The settings handler parses UnitsTemperature into iatEctTempatureUnits, and that parse tolerates any case. Afterwards it calls UpdateTempatureGuageScaleUnits. That method switches on the raw PriraVex_Application.Properties.Settings.Default.UnitsTemperature string, and its cases are the exact-case "C" and "F". So "c", "f" or any other text lands in the default branch, and values like CoolantGuageLowValue get the default scale even though the parse succeeded. The two readings of one setting disagree. I will switch on iatEctTempatureUnits.ToString() so the method uses the already-parsed value, and I will update the comment at the call site, which still has to come after the parse.

This only works if the enum member names are exactly "C" and "F". I still need to check that, and to check what iatEctTempatureUnits holds when the parse fails. A test should set the setting to "c" and to "f" and assert that the gauge values match the "C" and "F" branches.